When the shop opens with a category focused, it sometimes scrolls to the wrong header, or throws, if the catalog leaves some categories out or lists them in an unexpected order. It should scroll to the header of the focused category whenever that header exists. If the category has no header, the shop should still open normally instead of crashing. This matters because other screens deep-link into the shop by category, and a crash or wrong scroll there breaks the flow.

Right now `AddHeaderButton` appends each header's x position to the `headerButtonX` list in the order the headers are created. The scroll code then reads `headerButtonX[Data.Catalog.FocusCategory]`, so it treats the category value as a list index. That only works when every category from zero upward gets a header, in order. If the catalog skips a category, every later position shifts by one and the shop scrolls to a neighbouring header. If the focused category's value is at or past the number of headers, the read throws out of range.

I'll key the positions by category instead, storing them in a `Dictionary<int, int>` under `(int) shopitemCategory`. I'd rather not pad or reorder the list to match category values, because that just fakes a dense index. The lookup becomes `TryGetValue`, the same form the `levelButtonX` branch already uses. When the focused category has no header, `position` gets the default of 0 rather than throwing, just as a missing item does in the level branch. Writing through the indexer also means that adding the same category twice overwrites its position instead of throwing.

The null guard stays meaningful, since the dictionary is still created lazily in `AddHeaderButton`. A test should build a catalog that leaves out a lower-valued category, focus a later one, and check that the scroll target equals that header's x position. It should also focus a category with no header and check that nothing throws.